Calling GetHashCode on an entity whose Idtrx is still null throws a NullReferenceException. This happens, for example, with a freshly created record that has no transaction id yet. Such entities cannot be put in a dictionary or hash set, and anything that hashes them crashes. A null Idtrx should be handled the same way the other fields already are, so hashing never throws.

GetHashCode currently XORs the hash of Idtrx with hashes of PlatNomer, TglTrx, Keterangan, Nominal and Penerima. Every field except Idtrx is guarded with a null check that substitutes string.Empty. Idtrx is dereferenced directly, so a null id throws. The comment above the method even documents this. Idtrx is hashed without a ToString call, which suggests it is a string, so I can fall back to string.Empty the same way. The other fields use the pattern "this.X == null ? string.Empty : this.X.ToString()". For a string, the ToString call is redundant, so I use the value itself.

This keeps the existing scheme rather than redesigning the hash. The hash still depends on mutable fields, and I'll leave the comment's warning about that in place. I'll also rewrite the comment so it no longer says Idtrx throws. A null Idtrx and an empty Idtrx will now hash identically. That is acceptable, because the hash only needs to match what Equals treats as equal. I still need to check that Equals itself handles a null Idtrx without throwing. A test should construct an entity with a null Idtrx, call GetHashCode without an exception, and confirm two such equal entities produce the same hash.